The save handler in this edit form declares several locals with misspelled or oddly cased names: inspectiors, certiyingAuthority, inspectype, exgroupcClass and GasGroupsyncID. They read as typos, break the camelCase style the file otherwise uses, and make the code hard to search. The same names appear in the sibling edit forms, so a fix in one place leaves the forms inconsistent. The names should be spelled correctly and follow the file's local naming style, and behaviour must stay exactly the same: same values, same SQL parameters, same validation and payload.

In the save path, each combo box's selected item is cast to its response list type, and its id and sync id are pulled out, with a fallback to selectedRow when nothing is chosen. The locals that hold these are named GasGroupsyncID, exgroupcClass, certiyingAuthority, inspectype and inspectiors. The sync id for the gas group is the only one starting with a capital letter and ending in "ID", next to groupClassSyncId, certSyncId and locationSyncId. The others are simple misspellings. The program runs correctly. The issue is readability and consistency.

I will rename them to gasGroupSyncId, exGroupClass, certifyingAuthority, inspectType and inspector. Each rename is confined to its method, so the risk is only in missing a use site. gasGroupSyncId is consumed by the @ExGasGroupSyncId parameter in both SQL update blocks. inspector is used in the null validation check, in the InspectorId fallback expression of both API payload objects, and in both @InspectorId parameters. The other three are used only in the two lines right after their declaration. Since C# will not compile if any old name is left behind, the compiler catches any use I miss. I still want to review every site so the logic is unchanged: inspector != null ? Convert.ToInt32(inspector) : selectedRow.InspectorId stays identical apart from the name.

I am limiting this to the clearly misspelled names. Other locals in the method also have mixed casing: IPNameId, CatNumberId, inspectTypeID, locationID, and LocationId, which holds a selected item rather than an id. They are tempting to fix too. But they are spread more widely through the payload and both parameter blocks, and changing them would make the rename bigger without fixing an actual misspelling. inspectTypeSyncID and inspectTypeID stay as they are for the same reason, even though the new inspectType sits next to them. The goal is correct spelling while keeping the change small.

There is one naming check to make. The new inspector local must not clash with an existing field, property or parameter called inspector in this class, or it would shadow it silently. The combo box is cbInspectors, so probably nothing clashes, but I will confirm that in the class. The same goes for exGroupClass and inspectType against any member names. Comments that mention the inspector check describe behaviour rather than the variable name, so they need no edits.

The same five names appear in the sibling edit forms, with declarations written in a different form and the same uses. Those forms need the same renames, including their SQL parameter and payload uses further down, or the forms will drift apart again. Any other copy of this save handler in the project probably needs a search for these misspellings as well.

A test does not need new assertions, because behaviour must not change. What matters is that the existing save tests, or a manual save in both the online branch and the local-only branch, still produce the same payload fields and the same parameter values. In particular, a null inspector still triggers the validation return before any network or database work. An empty gas group selection still falls back to selectedRow.ExGasGroupSyncId. A build that compiles cleanly is the main guard that every reference was updated.